The result designer's tests only check that a layout saved from the designer lands in the file the single view reads. Nothing checks the full round trip that users depend on: 単票表示 writes a default layout for the result's columns, 単票設計 opens it in the designer, the user moves a field and adds a label, saves, and the next single view shows those edits together with the row's data. A test for that loop is wanted, so a regression on either side shows up before users see a stale or empty single view.

Right now the designer test builds a `MainFrame`, places a text field and a label, reorders them, and saves by reflecting into `Control.OnClick` on the `customButton_Save` field. It then reads the saved objects back and checks the column name, the X position and the label text. That proves the file is written. It does not prove the viewer, `jp.co.braravel.CyriVioViewer.Form_SearchResult`, can consume a layout that went through the designer. It also never exercises the case where the viewer wrote the file first.

The new test starts from the viewer. I build a one-column `DataTable` with NAME and one row "山田商店". I create a `Form_SearchResult` with `SettingName` "得意先単票", call `CreateForm(table.Columns)` and dispose it. Per the test's own comment, this is the point where the default layout is written to disk. Then the designer opens that file. I find the single `TextField` among `StaticObjects`, set its X to 200, add a label through `menuItemAddLabel`, set its text to "得意先名", and save. A second `Form_SearchResult` then has to show the NAME text field at Left 200. After `Show` it must display "山田商店", and a control named "得意先名" must exist.

Saving is awkward now. When the designer was opened on an existing file, the save probably asks "検索結果に戻りますか？" in an `SSMessageBox`, and that would block the test forever. I pull the save into a helper. It starts a 100 ms `Timer` that closes any open `SSMessageBox` found through `Application.OpenForms`, invokes `OnClick`, then disposes the timer. This works only if the box is modal and pumps messages on the same thread, so the timer still ticks. I think that holds, but I haven't checked it against the save code. The first test uses the same helper, so both save the same way even when no box appears. Constructing the viewer also becomes a small `View` helper, so both viewer instances are built identically to how 単票表示 does it.

Some edge cases matter. The Left check has to happen before `Show`. Showing the form probably autoscales it to its font, which would move the field away from 200, so I read the position first and note why. I find the field with `Controls.Find("NAME", true)` filtered to the viewer's own `TextField` type. That keeps it apart from the designer's type of the same name, which is why that type gets a full name and the form gets a using alias. The label lookup relies on the viewer naming the created control after its text. That is an inference worth confirming when I run it.

No production code changes, only the test file, which now needs `System.Data` and `System.Linq`. What the test pins down is the round trip: the viewer's default layout opens in the designer, the edits survive saving, and the viewer applies both the moved field and the added label while still binding the row data.